The memory functions over TCP should report errors properly. Reading memory parameters for an instrument number that is not in use should fail with an error code. A refused series detection must not wipe out the series detected just before it. A later conversion of that earlier series to an MWF file should still work, as it does with a real instrument.

The memory test over the TCP link has two gaps. It reads memory parameters only for instrument 0, so an out-of-range number is never checked. Asking for instrument 5 should give Bus.Code(0xE0000002), which I read as an invalid instrument number. Series detection is checked only when it succeeds. The likely weak spot is that DetectSeriesParameter clears or overwrites its stored detected-series state before the instrument refuses the request. After a refused detection of series 7, SeriesToMwf(0, 1, …) would then have nothing valid to work from.

The fix is to check first and change state only on success. DetectSeriesParameter should hold the new series in a local and commit it only once the instrument accepts it. On refusal it returns the error, which I expect to be Bus.Code(0xE0000031), and leaves the earlier detection untouched. ReadMemoryParameter should check the instrument number before it sends anything. The test pins this down. It detects series 1 and then asks for series 7 and expects the refusal. It then converts series 1 to one.mwf, waits for status 4, and expects the result list to be just 0. The TcpInstrument fake probably has to be able to refuse series 7, and that needs a look.